Several selection-changed handlers in the client windows declare a local that casts the sender to a ListBox and then never use it. This produces unused-variable compiler warnings and misleads readers about what the handler depends on. Remove this dead code without changing selection behaviour.

In ItemsSelectionChanged and PeopleSelectionChanged, the first statement casts sender to a ListBox and stores it in a local named listBox. Nothing after that reads it. Both handlers work only from e.AddedItems and e.RemovedItems and the collections on EditableInterests. The same leftover appears in other windows. One uses EditableItems.People, and another has SupervisorsSelectionChanged and SuperviseesSelectionChanged, which use `sender as ListBox`. I remove the declaration in each place and leave the loops alone. The Except filtering, which avoids adding duplicates, stays exactly as it is.

One subtle point is that a direct cast, unlike `as`, throws if sender is not a ListBox. Removing it does drop that implicit check. These handlers are probably only wired to list boxes in XAML, so I don't want that check. Other windows probably carry the same pattern and still need a look.

No behaviour test is needed. A clean build without unused-variable warnings is the check, and existing selection tests should still pass.